The minigame spawning code is harder to read than it needs to be. Each of the three minigame coroutines, for the baby, the bullet and the fly, builds a spawn position called "random" even though it is always the centre of the screen. This misleads anyone adjusting where minigames appear. Every instantiation also carries a redundant cast, and the once-per-frame chance check goes through a throwaway variable. Please tidy this so that names say what they mean and the noise is gone. Gameplay, timing and placement must stay exactly as they are.

Right now `Update` checks `_MinigameActive`. When no minigame is running, it draws `Random.Range(0, 150)` into a local `num` and compares it with `_NumRandom`. A match starts a minigame, picked by `Random.Range(1, 4)`. Each coroutine, `KissBaby`, `DeflectBullet` and `SwatFly`, builds a `Vector3` named `randomPos` from `Screen.width / 2` and `Screen.height / 2`. It instantiates the start object there, parented to `ui.transform`, and puts the instruction text 111 pixels below. Every `Instantiate` call ends with `as GameObject`, and so does the `BabyComplete` swap in `Update`.

Nothing here is broken. The problem is clarity. `randomPos` says the spawn point varies, but it is the screen centre in all three coroutines. Someone reading it could go looking for randomisation that doesn't exist, or think it was lost. I'll rename it to `centerPos` in each coroutine so the name matches the value. I'll keep the arithmetic as it is. I am not going to actually randomise the position, because that would change gameplay and this is meant to be a readability pass.

The `as GameObject` casts look redundant, assuming the generic `Instantiate` overload is the one being called. That overload returns the same type as the original. If `BabyStart`, `BabyText`, `BulletStart`, `BulletText`, `FlyStart`, `FlyText` and `BabyComplete` are declared as `GameObject`, the result already has the right type and the cast does nothing. I still need to check those field declarations before I remove anything. If any of them is typed as `Object`, the non-generic overload is picked, and dropping the cast would stop that assignment from compiling. Probably they are all `GameObject` prefab slots, since the targets `_CurrentBaby`, `_CurrentText` and the others are game objects. The compiler will catch any mismatch, so it is cheap to confirm.

The local `num` in `Update` is used exactly once. I'll move the `Random.Range(0, 150) == _NumRandom` comparison straight into the `if`. The upper bound is exclusive for integers, so a match still has a 1 in 150 chance per frame, and the existing comment stays accurate. Order of evaluation doesn't matter here, because it is a single call made in the same place on the same frames.

Everything else should stay the same: the rotations (−30 degrees for the baby, zero for the others), the parenting under `ui.transform`, the text offset, the waits of 6.0, 4.0 and 6.0 seconds, the destroy calls, and the `StopCoroutine(_CurrentMinigame)` / `RemoveOldBaby` handoff. I won't touch the odd casing of `_Secondbaby` or the stray trailing whitespace, so the change stays focused. Renaming that field could also break references elsewhere, which I'd have to look into first.

This project probably has no automated tests for MonoBehaviour spawning. So the check is that the script compiles, and then a play session that triggers each of the three minigames. Each one should show its start object centred with its text beneath it, the baby should swap to its completed image and clear, and each should time out as before. If I did write an edit-mode or play-mode test, I would have it assert that the spawned objects are parented under `ui` and positioned at the screen centre with the text 111 units lower. That fixes the placement behaviour that the rename is meant to describe.